Opening a site that has no meters should show the "no datapoints" message. Sorting by date, swiping the column bar and searching on that screen should leave the message in place and should not crash the app. An empty site is a normal case and should be handled like one.

A site whose matrix has no data points is a case the tests do not cover yet. I think the meter list screen probably assumes there is at least one item when it sorts, filters or refreshes. That can break when the list starts out empty, or it can stop the NoDatapointsErrorMessage label from showing. I still need to find exactly where the empty collection goes wrong in the view model behind that screen. Then I will guard that spot instead of adding a placeholder meter, so the screen stays honest about having no data.

The test should start the demo and clear the Data of the first MatrixInfo before the site opens. It then checks that the message label is on screen. Next it taps ClockDateView and DateLbl to sort, swipes ColumnBar down, and types "GAS" into EntrySearch. The message must still be shown after all that, and Phone.Crashes must be empty. Starting empty is a different case from a search that matches nothing, so the test has to cover the empty start specifically. This test needs System.Linq and CyreRo.ServiceModels.